The code that builds and acts on template view rows is hard to read. In the animation list builder, the loop variable for each new row is spelled "trTemaplte", which is both misspelled and cryptic. In the delete path, and in the download handlers elsewhere, a selection table is created with new and then immediately overwritten by the view's SelectedTemplateItems, which is a pointless allocation that suggests the fresh table matters. The gold-check result sits in a variable named i1. I want these cleaned up with clear names and no wasted allocations, and behaviour must stay exactly the same.

Today CreateAnimationViewDataTable declares a TemplateViewRow named trTemaplte. For each UploadAnimationFileRow it fills that row from a new NewTemplateViewRow: a blank UserName, type, id and name, a picture that prefers PreviewImgUrl2 and falls back to PreviewImgUrl1, then URL, size, description and upload time, and finally IsSelected false, GoldCoin 0 and IsDownloaded false. It then adds the row. The logic is fine, but the misspelled name makes it tiring to read. Further down, the delete handler constructs a new TemplateViewDataTable and assigns viewUploaded.SelectedTemplateItems over it on the next line, so the constructed table is never used.

My fix is a pure rename to templateRow throughout the loop, plus a single declaration that initialises dtSelectedAnimation straight from viewUploaded.SelectedTemplateItems. I am deliberately not restructuring the loop, for example by moving the declaration inside it or replacing the if/else on PreviewImgUrl2 with a conditional expression. A rename-only edit is the easiest to verify as behaviour-preserving, and the comments around those branches still describe them accurately.

The edge cases are about keeping semantics intact. Collapsing the allocation has no effect unless the TemplateViewDataTable constructor had side effects, and it is a generated typed table, so it probably does not. The empty-selection handling right after the assignment still sees the same object. UserName stays "", and the comment makes clear that the preview and delete lookups rely on that. The fallback check must keep using string.IsNullOrEmpty on PreviewImgUrl2.

The same pattern appears in the download handlers of the other form. There, dataSource is allocated and then overwritten in the same way, and i1 is declared as 0 and then assigned from CheckGoldEnough. I will collapse each of these into one declaration, rename i1 to goldCheck, and keep the -1, -3 and 0 branches as they are, including the path that shows no message for -1. A test should pin down that CreateAnimationViewDataTable produces one row per input, with the picture fallback applied when PreviewImgUrl2 is empty, the blank UserName, and the default flags. Existing delete and download behaviour should be checked unchanged.